The shop screen and the other UI managers fetch localized strings and play sounds using bare numbers such as 1005, 1603, 13 and 9. Nobody can tell what text or sound a call produces without opening the localization table. This has already caused a mistake: the potion-purchase confirmation popup gets its confirm-button label from a constant that has nothing to do with text. I want every text and sound lookup in these screens to read as what it means, with one shared, named set of ids. The same ids should give the same on-screen text and audio as before, and the potion popup should show the proper confirm label.

Today `ShopUIManager.ResetText` fills its labels with calls like `HeroGlobal.Instance.GetLocalText(1602)` and `GetLocalText(1604)`. `GetLocalText(1603)` appears four times for the four upgrade buttons, and `GetLocalText(13)` is used for the close button. The four stat-upgrade handlers each call `mainManager_.PlaySound(9)`. None of these numbers explains itself. The same ids also appear in other screens: 10 and 11 for the confirm and cancel popup buttons, and 13 for the item-equip exit button. So the meaning lives only in whoever remembers the table.

The clearest result of this is in the potion purchase path. When `mySoul >= POTION_PRICE`, the popup's confirm button is labelled with `GetLocalText(MAX_STATUS)`. `MAX_STATUS` is not a text id at all. Every other confirm popup in the project passes 10 for that slot, and the cancel button here already passes 11. So the confirm label is almost certainly a typo that compiled only because both are ints. Whether `MAX_STATUS` happens to equal 10 still needs a look. Either way, the call should ask for the confirm text explicitly.

I plan to give each id a named constant next to the method that consumes it. Text ids go on `HeroGlobal`, because it owns `GetLocalText` and every UI manager already goes through `HeroGlobal.Instance`. Sound ids go on `HeroGameMainManager`, because `PlaySound` is reached through `mainManager_`. I considered keeping private constants inside `ShopUIManager`, but ids like confirm, cancel and exit are shared across screens, and local copies would drift. I also considered an enum. That would push a signature change or casts into `GetLocalText` and `PlaySound` and every caller. Plain `const int` keeps the existing int parameters, so the change stays mechanical.

The main edge case is that each name must resolve to exactly the number it replaces. The item-upgrade constant has to be 1603 for all four buttons. The exit constant has to be 13, and it is shared with the item-equip screen's non-new-start button. The build-up constant has to be 1005, because it serves both the shop title and the potion popup title. The potion-confirm suffix has to stay the id that was 1608. If any of these constants is wrong, the game shows the wrong string with no compile error. The string method names "OnBuyPotionConfirm" and "OnCancelButton" stay as they are, since the popup calls them by name. The comment above that call still applies.

The same substitution has to happen in the other managers that use these ids: item equip, item build-up, game over and the rest. Otherwise half the project uses names and half uses raw numbers. Any ids they use that the shop does not, such as 1500, 2400 or 3700, and sounds like 13 and 14, need their own constants. Those should be defined in the same place, before those files can switch over.

For testing, the most useful check pins each new constant to its former literal value. That catches a transposed number. A pass through the shop screen should show identical labels for the title, buy, change, the four descriptions, the four upgrade buttons and close. Each stat upgrade should still play the same sound. The potion purchase popup should now show the same confirm label that the other confirmation popups use. This is the one visible behaviour that may change.